The collection page now exposes its left and right arrow buttons as `btnLeft` and `btnRight`, in the same lowercase style as the screen's own `btnClose`. The collection screen still uses the old capitalised names, so it no longer builds against the page. The screen needs to follow the new names everywhere it touches the arrows. Its behaviour must not change. The arrows should still fade in and out with the rest of the screen, lock at the first and last page, and get the tablet repositioning and scaling.

The screen reaches into the collection page for its two navigation arrows in several places. The show and hide routines each add them to the `fadeObjects` list alongside `textTitle`, `collectionPage` and `btnClose`. Each routine then builds a `TweenProperties` for each arrow and applies a `TweenTransparency`. Both use half-second tweens with `EaseOutCubic`, and the hide side passes false where the show side passes true. The page-change path sets `Locked` on both arrows from `CurrentPageIndex`. At or below zero the left arrow locks and the right unlocks. At or above `CollectionPageCount` the right locks and the left unlocks. Otherwise both are unlocked. The tablet layout sets both arrows' `y` to zero and multiplies their `scaleX` and `scaleY` by the `AppConfig` tablet button ratios. All of these go through `BtnLeft` and `BtnRight`.

The need comes from the page type itself. Its arrow members are being renamed to `btnLeft` and `btnRight` elsewhere in the project, so every use here stops resolving. The fix in this screen is purely mechanical. Each reference moves to the new member name, and nothing about the values, conditions or ordering changes.

The code does suggest another route. I could keep a capitalised alias on the page that forwards to the new members and leave this screen untouched. I'd rather not. Two names for the same button invites drift, and the screen already uses the lowercase style for `btnClose`. Renaming the uses here keeps one spelling across the screen and the page, with no extra indirection.

The main risk is missing a reference rather than any behavioural edge case. The fade list and transparency tweens appear in both the show and hide routines, and it is easy to fix one and miss the other. The locking block has three branches with two assignments each. The tablet block touches `y`, `scaleX` and `scaleY` on both arrows. Nothing should be touched twice, either: the tablet scaling uses `*=`, so it must stay applied exactly once. I'll also keep the boundary conditions exactly as they are. That means `<= 0` on the left and `>= CollectionPageCount` on the right, including the existing comment about the index going above the count.

Beyond this file, other screens or helpers probably reference the page's arrows too, and they need the same update. A project-wide search for the old names should settle that. I also want to check whether anything finds these buttons by name as a string, for example in layout data or a lookup helper. A compile error wouldn't catch that, so it still needs a look.

A test should confirm the screen still drives the arrows as before. After showing, both arrows should be in the fade set and end up visible. After hiding, both should end up transparent. On the first page the left arrow should be locked and the right unlocked. On the last page it should be the reverse, and on a middle page neither should be locked. On a tablet, both arrows should sit at `y` zero with their scale multiplied by the configured ratio exactly once.